The kit code editor has two rough edges. First, a remove command whose name boils down to nothing after normalizing and squashing would match every item name, so it could take out items the user never meant to touch. It should instead report that nothing was read and show example commands. Second, after saving a new code, the editor always says it was saved to kits.txt, even when the save failed. When saving fails, the screen should say so and tell the user to copy the code from the screen.

In the remove branch, the rest of the input is normalized and shells are split off. Squash then builds the query rq. After that, rq may be replaced by a ByKind match, and names are matched by prefix first and then by substring. If rq comes out empty, every name starts with and contains it, so the first item in the kit would be removed silently. I'll check rq.Length == 0 right after squashing and return Summary with a short hint ("shovel 2, remove tzp, weather foggy, code"). The check goes before ByKind, which probably shouldn't be asked to resolve an empty query anyway.

For the save message: SaveToFile logs a failure and returns null. The builder flow elsewhere is being changed to use that return value. The editor currently ignores it and always claims success, so I'll capture the path and pick the message by whether it is null. The builder also words the failure case "Couldn't save it to kits.txt (see the log)", and I'll use the same text so both screens read alike. The code is already printed on the screen, so telling the user to copy it from there is a usable fallback. Tests should pin three things. First, "remove" with an argument that squashes to empty leaves the kit unchanged and returns the hint. Second, a save that fails produces the "Couldn't save" text. Third, a save that succeeds still names kits.txt.